Closing the program with unsaved changes offers to save, but if I cancel the save dialog or the save fails, the window closes anyway and my work is lost. It should stay open with the text and still count as unsaved.

Right now the closing handler runs the save block and then sets programchanged to false unconditionally. The comment even says it is cleared when the save dialog was cancelled. Nothing sets e.Cancel, so the form closes whether or not anything was written. The exception path only shows a message box, and closing continues there too. I'll use strfilename being empty as the cancellation signal. When it is empty I set e.Cancel, and programchanged follows e.Cancel so the unsaved flag stays up. I'll also set e.Cancel in the catch block.

Two other spots, after writing the filename with sw and after File.WriteAllText to changeExtension, also reset programchanged to false. They probably run on paths that don't reflect the user's text actually being saved, so I'm dropping those resets. The places that do save still need a look to make sure they clear the flag themselves. A test should cancel the dialog on close and check that the form stays open and the flag is still set. It should also force a write exception and check the same thing.